The kitchen test fixture can build plain items but not the composite pieces the gameplay tests need. Today the setup for a dish with its recipe steps, an ingredient dropped into a dish, an oven, and a work spot with its buttons and particles is written out by hand inside the kitchen tests. A new level test for the pizza flow needs the same setup again, plus a way to check which single object the off-screen indicators point at. These should be reusable fixture operations. That keeps the tests short and lets the pizza level test build its scene without copying large blocks.

Right now the Kitchen fixture offers Item<T> and the player helpers such as Look. The kitchen tests build everything else inline. J21 builds the plate dish by tagging an Item as "Dish", making its collider a trigger, wiring the chef, and mapping the recipe names to RequiredIngredients with guidance text, a hint object (only the first one active) and a fresh UnityEvent. A private static Falling helper in the test class spawns an ingredient one unit above the dish and gives it a downward Rigidbody velocity. J22 sets up the oven with its trigger, list, audio source and an inactive "Heat" particle object.

The level-two pizza test needs a dish, dropped dough, an oven and two work spots. It lives in a different test class, so the private Falling helper can't reach it. I'll move these builders onto Kitchen: Dish taking params recipe names, Drop, Oven, and Spot. Keeping them on the fixture, not in a shared static test helper, matches how Item and the chef already live there. The dish and drop bodies stay exactly as the tests have them, so J21's expectations hold: "Add Bread" guidance, the hint only active for step zero, the 0.5 collider size.

The oven also needs its ind field set. J22 never set it, so the old code left it at its default. The pizza level wants oven 1, so Oven takes the index and J22 passes 0. That should keep J22 unchanged, assuming the field defaults to 0, which I should confirm. Spot builds a PlaceNHold with a trigger collider, two inactive alternate buttons ("Start", "End") and a particles object, then sets it active or inactive as asked. The pizza flow uses one active saucing spot and one inactive spreading spot.

Finally, Indicated returns the target of the single off-screen indicator. It uses Enumerable.Single, so a test fails loudly when zero or several indicators exist. That's the assertion shape J21 already uses inline. After the move, J21 and J22 should still pass unchanged in behaviour. The new level test should pin the indicator moving from the dough stand to the sauce bottle, and then clearing once the bottle is picked up.